Two things that read outside input can fail today. A saved layout string is deserialized with no check on which types it names, so a file from elsewhere can bring in types the program never writes. The G-code simulator also stops drawing when a file has an unreadable or too-large piece size in its #@PIECE_X/#@PIECE_Y lines, or a non-numeric tool code after M16T. A layout naming a foreign type should be refused with an error. The simulator should keep drawing with the piece size held to the control's range. Tests should pin both down.

The saved-layout reader, tanimlar.YontemDeserialize, hands a base64 string to a BinaryFormatter and casts the result to yontem1. It is being given a binder that only resolves the program's own types plus strings, Guid, and lists and arrays of these, and throws SerializationException for anything else. In the existing test that saves and reloads a layout, I want a second step. It serializes an object of a type the program never writes, a System.Version, encodes it the same way and checks that YontemDeserialize throws SerializationException. Version is an ordinary framework type outside the allowed set, so it exercises the binder's refusal rather than the cast.

In the simulator, "M16T" lines passed the tool string to Convert.ToInt32, so a code like "A1" threw even though the lookup that follows matches on the dmtakim string and needs no number. For the piece size, DegerOku returns -1 when parsing fails. Assigning that, or anything above 10000, to nud_panelx or nud_panely throws. The fix clamps the size to 1 through 10000 and uses int.TryParse for the tool code. I prefer clamping over skipping the line so the panel still gets a usable size.

For the test I extend the G-code file in GKodSimulatoruDosyayiSatirSatirOynatir. After the existing moves it gets #@PIECE_X=abc, #@PIECE_Y=12000 and M16TA1, all after the last Z move. That way the line and hole counts the test already asserts stay the same: two lines, then two holes after stepping to the end. The result array gains a third entry, the two numeric controls' values joined as "1x10000". It shows that the failed parse ends up at the lower bound and the oversized value at the upper one. If any of the three lines still threw, the worker thread would not reach that point, and the assertion would fail.

Edge cases I am leaving to the clamp: values between 0 and 1 go up to 1, and decimal values within range pass through unchanged.